When a new level starts after a god revives, no stage-start sound plays, because MedalSound's stage-start clips are never set up in the Logo scene. Each god needs its own stage-start sound at level start. The TitleDebug test hooks should also go from the Title scene.

The Logo scene builder adds MedalSound but sets nothing on it. So when the battle loops to the next level, nothing is there to play a stage-start sound. The stage_start_buf array on MedalSound is probably indexed by EnemyType, so I fill it in that same order. I do it with Array.ConvertAll over the gods list, making one blank AudioSource per god under the sound object, named "stage_start_" plus the god. This keeps the order tied to gods, so I don't list the entries by hand where they could drift. I still need to confirm that gods follows EnemyType order.

The battle job test should pin this down. After Zeus falls and the god revives, "sound stage_start_hades" has to show up between "Tapjoy event: EnemyLoop 2" and "sound btl_battle_call". Separately, in Title I drop the debug playName field, the ReportSend button and the TestTitle hook, and keep only DeleteSave. This matches the game scene, where TestGame goes away too.